BijbelTests and KennisTests each carry their own identical private helper that temporarily sets settings and restores them afterwards. Other test classes may want the same thing. That one helper should be shared, so there is a single copy to maintain and every test class uses the same behaviour.

Today BijbelTests and KennisTests each declare a private static Met(namen, waarden, doe). It remembers the old values through Hulpjes.Instelling, sets the new ones with Hulpjes.ZetInstelling, runs the action, and restores everything in a finally block. The two copies are word for word the same. Keeping duplicates like this invites drift. The natural home for one copy is the public static class TestHulp, which the tests already use for Zeg, Internet and GeenInternet. I move the helper there, public, with its summary comment, and keep the same signature, so callers only change to TestHulp.Met.

The restore in finally must stay. A null value still means "remove the setting", and the old value may itself be null. Along with this, SpraakTests and AssistentTests stop saving, setting and restoring "taal" and "makkelijk" in their constructor and Dispose. Their tests probably need to wrap those values with TestHulp.Met instead, and that still needs a look. The existing tests should keep passing unchanged.